The project carries needless noise in its scripts: redundant float casts in the player's spin and slow-down timer, plus unused locals elsewhere that draw compiler warnings. The code should read cleanly and build without those warnings, with gameplay exactly as it is now.

In OwnPlayer's update path, the spin angle is Mathf.Abs of Constant.SPEED_COUNT times 20, wrapped in an explicit float cast and extra parentheses. resetOrignalSpeed waits on a WaitForSeconds built from DataManager.getSlowTime() minus 2, also cast to float. RotateAround and WaitForSeconds already take floats. SPEED_COUNT and getSlowTime() are probably int or float, and either converts to float implicitly, so the casts add nothing. If either turns out to return double, dropping the cast would stop the build, so I'll check those declarations first. The same cleanup pass drops an unused highScoreEx local in GameManagerScript and an unused temp in StoreManager's getPowerUpgradeValue.

I'm only stripping the casts and not changing types or arithmetic, because the goal is zero behaviour change. The rotation stays skipped while isGamePaused is set. The slow-down wait stays getSlowTime() minus 2 seconds before resetSpeed runs. A check should confirm a clean compile, an unchanged spin rate at normal and slowed speed, and an unchanged slow-down duration.